The helpers that form-field appearance builders share have names that say nothing about what they do. SelectServer, UncheckBitmap and DisconnectDrive are called throughout the forms code, and each caller needs a comment to explain them. Rename these helpers, and the related members, to names that describe their job. Generated appearances must stay exactly the same. The aim is that anyone maintaining or extending widget appearance code can read it without guessing.

In this builder, and in the other field types, appearance generation follows the same pattern. SelectServer is called on the appearance and fills its stream. UncheckBitmap(appearance, isDown) returns four insets in the order left, bottom, right, top, and these size the clip rectangle through Node.SearchPackage. DisconnectDrive(Font, TextColor) produces the default-appearance string. That string goes into ViewIcon[PdfNames.DA], and the same builder also writes it into the content stream between "BT\n" and the text. The names hide all of this, so callers have comments to make up for them. I will rename the three helpers to FillAppearanceStream, DrawBorder and BuildDefaultAppearance. The signatures, argument order and return values stay as they are, so this is only a rename.

The helpers are shared, so every caller has to move at the same time. That covers the text box, push button, check box and the other field builders, including the auto-size paths that set the font size to 10 and call the helper again. In the same pass I will rename the related members: BatchBuildFile becomes CosDictionary, EditActivator becomes ParentCosDictionary, QuotePackage becomes AddWidgets, FormatSolution becomes Encode, and RegistryType.TestPlugin becomes TextLayout.BreakTextIntoLines. ColorSpace.BatchBuildFile turns into ColorSpace.Name. I still need to check that it really yields the colour-space name those Node calls expect. Any reflection-based or external users also need a look. A regression test should compare the generated appearance streams and /DA strings before and after, byte for byte.